While computing the longest projected data path, the setup manager declares a string as empty and reassigns it on the very next line. This is harmless but clutters the loop. The declaration should be tidied up without changing how the longest path is found.

Inside the loop over data entries, I build dataPropertyPath from root and the localized feature name. Mode 1 appends a QUADATO segment and mode 2 appends the selected customer code. I then append dataInfo.MaxPath and keep the result in maxPath whenever it is longer. Right now maxDataInfoPath is set to an empty string and overwritten on the next line, so the empty value is never read. Folding the two lines into one initialized declaration removes that noise and gives the same value on every path through the loop.

Behaviour stays the same in every case. When mode is neither 1 nor 2, dataPropertyPath keeps whatever value it had before, and the sum is formed the same way as before. The later comparison against the 243-character budget is untouched. Nothing else changes, so this is only local cleanup. Existing tests of the max-path calculation should still pass without any edits.